The scene tests are brittle in two ways. First, they check the top bar's balance label right after a reply arrives, and that fails whenever the client is still counting the balance up. Second, each test class repeats its own steps for spinning and collecting the daily wheel, opening a machine and reaching Disco. Some of those copies wait for the dialog to close and some don't. I want the balance checks to wait for the label to reach the server's value, and every test to get past the daily wheel in the same reliable way.

In this file, the new-user login test compares the shown CurrentBalance with the server's CurrentBalance formatted as "N0", straight after the reply. It does this for the first login and again after the second one, where the balance should include the wheel's payout. If the label is still animating or hasn't refreshed yet, the Assert.Equal fails. I'll replace both comparisons with RunUntil on the same condition, so the test waits for the label to settle instead of sampling it once. Shown must return null when the label is missing rather than throw. Otherwise a RunUntil predicate would crash before the label shows up, so I'll make that change in the shared base.

The escape-key test clicks the wheel's SpinButton, then CollectButton, then waits for DailySpinDialog(Clone) to go away. Other classes do the same thing with small differences. BonusTests waits for CollectButton with a 5000 timeout because a ticket can spin further wheels, and JackpotTests and others don't wait at all. I'll put this sequence in one base helper, SpinTheDaysWheel, that has the careful version of the waits. OpenMachine, OpenDisco and the bet-index reset move into SceneTests for the same reason. The bet reset belongs in the base setup because the user-data singleton outlives a scene, so every class needs a fresh bet.

This file then calls SpinTheDaysWheel instead of its inline clicks. The assertions about the lobby canvas, the level text and the missing dialogs stay as they are. The tests should still show that the balance shown matches the server's value after each login, and that no wheel dialog is left open.